The Fm7 voicing plays a wrong note on the fifth string, so the chord sounds off. Fm7 should follow the E shape one fret up and sound only its chord notes, like the other m7 voicings that are being corrected alongside it.

In the "m7" branch of this area, the code sets strings one through four and string six to their first-fret constants and string five to CORDA5_2. That breaks the pattern. The matching Em7 row, which is being corrected elsewhere, ends up as CORDA5_2 with every other string open. Moving that shape up one fret means every string goes up by one, so string five should be CORDA5_3. At CORDA5_2 the fifth string is probably sounding a note outside Fm7. The fix is just that one value. I keep the rest of the row, since the other five strings already match the shape shifted by one fret.

The "+5" rows in other areas are also being fixed so they no longer use the wrong sixth-string value, and a comment that listed "+5" there has to be updated. The test should check the full six-note array for Fm7 after mudarVariacao(4, "m7"), with the label "Fm7". It should also check the Em7 array in the neighbouring area, so the one-fret relationship between the two rows is pinned down.